TerrainComp.Load now reads a generation time before the snow timer, so the short-terrain-data guard, which expects one ReadDouble, no longer matches. It leaves Load unpatched, and saves that lack the snow timer fail to load. The guard should target the snow-timer read again.

Right now the transpiler gathers every Call or Callvirt to ZPackage.ReadDouble in TerrainComp.Load and patches only when it finds exactly one. Load now reads a generation time first and the snow timer after it. That makes two hits, so the guard logs its warning and gives the method back unchanged. I want it to expect exactly two hits and reroute the second one, hits[1], through ReadSnowTimer, carrying over that instruction's labels and blocks. I won't match on position guesses or patch every read. A count other than two still means Load has a shape I don't know, and leaving it as vanilla wrote it is the cautious choice. The comments and the warning text should talk about timestamp reads and expect 2.

The test has to change to match. A blob holding only the generation time, 7.0, which is 8 bytes, should load with m_generationTime set to 7.0 and m_snowTime reset to 0.0. After re-saving, the stored array should be 16 bytes, and the info line should still be logged.